The generated WCF client wrapper for IMyCustomFormService opens a service client for each call (GetStepData, CancelFlow, CompleteStep, RespondToMessageDialog) but never closes the channel afterward. Under steady use, connections and channel resources pile up until the service hits its session or connection limits and new calls start failing or timing out. Each call should release its channel when it finishes, whether it succeeded or threw. A channel that faulted must still be released cleanly, without the cleanup itself raising a new exception.

Each wrapper method builds a client, starts a profiler call with ClientsProfiler.CreateApiCall, and makes the remote call. In the finally block it logs the elapsed time with an "[END]" debug line and calls ClientsProfiler.Done. Nothing in that finally block disposes or closes the client. WCF channels hold sessions and sockets until they are closed or time out, so a busy flow engine probably exhausts the service's concurrent-session throttle. The fix belongs in the same finally block, so it runs on both the success path and the exception path. That assumes `client` is declared outside the try, which I need to confirm in each method.

I don't want to wrap the client in a using statement, even though it is the obvious C# idiom. Dispose on a WCF client calls Close, and Close throws on a faulted channel. That exception would come out of the finally block and hide the real error from the service call. Instead I'll add one private static helper that casts the client to ICommunicationObject. If the cast fails, as with a mock or some other non-channel implementation, it returns without doing anything. It calls Abort when the State is Faulted and Close otherwise. If Close itself throws, for example a timeout or communication error, it catches that and falls back to Abort. Cleanup then never throws, and the channel is always torn down.

All four methods need the same single call added after ClientsProfiler.Done, so the logging and profiling stay as they are. Tests should check three things. A normal call leaves the channel Closed. A call whose channel faults ends with the channel Aborted and lets the original exception through. A client that is not an ICommunicationObject causes no error.